The heart-gift friend list page does not fit the reworked friend data model. It still reads a page's friends from the old index list and looks each one up through a global helper. Those no longer line up with how friend pages and friend lookups are now kept on the current player's info. The page should show the right friends in the right slots again, matching the other friend list pages.

Right now the page loops over FriendListObject. It turns on slot i when i is below Data.FriendIndexList.Count and fills it with Global.GetClientFriendData(Data.FriendIndexList[i]). The friend data has moved onto PlayerInfo, and the sibling pages are being switched over the same way. Those are the ruby gift page, the help friend page and the invite page. They now count against the page's SendIDver list and look friends up through Global.CurrentPlayerInfo. This page should do the same, so every friend list page reads from one source. I could keep a global wrapper around the lookup, but going straight through Global.CurrentPlayerInfo.GetClientFriendData matches the other pages.

The loop keeps its shape. Slots past the count are handled by the existing branch. A null lookup still leaves the slot active with its old contents and skips ChangeInfo. I still need to check that the page data type really exposes SendIDver after the model change, and that GetClientFriendData takes the same key type those entries hold. A test should check three things: a short page activates only as many slots as SendIDver has entries; each slot shows the matching friend; and a missing friend does not throw.